The player's "died" flag in the saved game data goes wrong. Any character whose health drops below 1, bots included, marks the player as dead. Nothing clears the flag on a revive or on a new player spawn. The flag should be true only while the player is actually dead.

Today Health sets Generic.Instance.gameData.playerInfo.IsDied to true whenever health falls below 1. It does not check IsPlayer, so an enemy or bot dying with this component also marks the player as dead. The flag is also never reset. Respawn restores health to maxHealth and sets alive back to true, but IsDied stays true. Player setup in the player-init branch, where IsPlayer is set and the mission-1 health tripling happens, also leaves the stale value from an earlier death.

I'm guarding the death assignment with IsPlayer. I'm clearing IsDied both when the player initialises and in Respawn, so a revive by video or revive pack leaves the player marked alive. I could have written alive into the flag in one place, but Respawn and init are the only points where the player comes back. Respawn itself doesn't check IsPlayer; it is probably only called on the player, which is worth confirming. A test should kill the player and assert IsDied is true. It should then revive and assert IsDied is false alongside alive and full health. It should also run past the revive countdown and check the game does not end.